The "drawing in progress" flag on the replay reader and on the live acquisition object is still named DrawTyuu on both. That name is a romanised Japanese word and says nothing to most readers. Its owning classes are getting clearer English names: DrawInProgress on the reader and DrawFlag on acquisition. This file still refers to the old name in the pointer-info mouse-move hit-testing and in the comment above it, so it has to follow. Behaviour must stay exactly the same. Only the names change, and the comments should stay accurate.

In the mouse-move handler, the pointer info label is sized first. Then the code branches on the chart mode and on ReplayMode. For each mode it checks whether the matching source is drawing, using reader.DrawTyuu when replaying and acquisition.DrawTyuu when live. Only if that flag is non-zero does it call the matching hit-test: getReadEPZahyou or getRecEPZahyou, the FreqSpike pair, or the ISI pair. A result whose first element is -1 means nothing was hit. The comment above the branches still names DrawTyuu.

The two sources no longer share one field name. The reader's flag becomes DrawInProgress and acquisition's becomes DrawFlag. So I cannot swap one name for another across the file. I have to look at the receiver in each branch. The replay branches, which are the ones under ReplayMode != 0, switch to reader.DrawInProgress. The live else-branches switch to acquisition.DrawFlag. A simple alias kept under the old name would hide the inconsistency instead of fixing it, so I update every use. For the comment I write "DrawInProgress/DrawFlag" because it describes both sources at once. The `!= 0` comparisons stay as they are, so the semantics are unchanged. The -1 sentinel handling and the showing-flag logic are untouched.

The same rename runs through the sibling form files: the double-click auto-range handlers, SizeChangeDraw and its callers, the threshold drag path, and the redraw triggers. It also reaches a few comments there, including the ChannelStart1/2 wording and the ReadFileHeader note. I still need to check the rest of the project for leftover DrawTyuu uses so it compiles. The check is a build plus a search for DrawTyuu. A behavioural test could confirm that the pointer info only appears while the relevant source is drawing, in replay and in live mode, for each of the three chart types. The main thing to pin down is that no branch reads the other source's flag.